The assistant chat runs with no system prompt, so the model gets no framing for its role or its tools. Its tool calls also go to an executor that cannot support config editing. The chat should have its proper instructions and a workspace toolset whose reads can back later, verified config edits. This lets users ask the assistant to change config files safely.

Right now the chat loop in RainbowAi hands StreamJsonCompletionAsync the history where the system prompt belongs, with an empty string passed as the prompt value. Tool calls are routed through AiToolExecutor.ExecuteAsync(Root, ToolName, Arguments, Cancel). The model is never told what it is or what it may do. The old executor is probably not where config reads are tracked. ExecuteAssistantActions now handles update_config by checking HasConfigReadReceipt against the chat result and then calling AiWorkspaceTools.ApplyConfigEdit with the expected SHA-256. So the reads during the chat have to go through the same workspace tools.

I'll pass ChatSystemPrompt() as the system argument. I'll switch the tool delegate to AiWorkspaceTools.Execute(ToolName, Arguments, Root, Cancel), which takes its parameters in a different order. I'm not wrapping the old executor, because the receipts must come from the same component that applies the edit. Sanitizing with SanitizeForCloud at 70000 and the progress and token wiring stay as they are. A test should pin down three things. An edit for a file read in the turn with a matching hash is applied. An edit for an unread file is refused. An edit whose hash has changed is refused.